The code in this config-rewriting area has small blemishes that make it harder to read. A region label says "public methd", and there are casts that do nothing because the values already have the target type. Clean these up, with no change in behaviour, so the source reads cleanly.

The method that rewrites appSettings in the exe's config file is preceded by a region marker misspelled "public methd". Inside it, when no node matches the xpath, it builds a new "add" element. It casts the result of doc.CreateElement to XmlElement, which is already the declared return type. It then casts doc["configuration"]["appSettings"] to XmlNode, and the indexer already returns an XmlElement, which is an XmlNode. Neither cast converts anything, so both are noise. I fix the region spelling and drop the two casts. I leave the surrounding logic alone: the xpath lookup, the key and value attributes, and the append.

This is a cosmetic pass alongside similar tidy-ups in other files, such as renaming the misspelled OnDistLinkLableClicked handler and its wiring. No behaviour changes, so there is no new test to write. The existing behaviour of adding a missing key under appSettings should still hold, and a successful build confirms the cast removal type-checks.